While the headstage firmware-update dialog fills its headstage list, either on first show or after pressing Refresh, the Refresh and Cancel buttons stay live. Because the fill pumps messages, a click can start a second, nested refresh or close the dialog in the middle of the fill. Only the OK button is locked today. Refresh and Cancel should also be unclickable until the list has finished filling.

Both the handler that runs when the dialog first fills its list and btRefresh_Click disable btFirmwareUpdateOk around FillList and enable it again afterwards. The comment already says why: FillList calls DoEvents, so clicks get dispatched mid-fill. Nothing guards btRefresh or btFirmwareUpdateCancel, though. A Refresh click re-enters FillList while it is still running. A Cancel click tears the dialog down under a running fill. I could add a re-entrancy flag instead, but the existing pattern is to disable the controls. Disabling also makes the state visible to the user, so I will disable all three buttons and restore them the same way in both places. This is a straight mirror of the OK handling. As before, if FillList throws, the buttons stay off, and I am not changing that here. While in lbHeadstages_DrawItem, I will also make the two SolidBrush instances `using` declarations so each draw no longer leaks GDI brushes.

The test needs to look at the button state from inside the fill itself. A wrapper IUpdateHandler can forward to the real check, and its GetPath is called during the fill. There it can record whether Refresh or Cancel was enabled. The test drives both the initial fill and a Refresh click, then closes the dialog. It asserts that neither button was ever clickable mid-fill.